The drawing calls in the reward scene's render routine, and in other screens that draw the same way, use one- and two-letter method names on the graphics object and on sprites: `q`, `p`, `af`, `b`, and `a`. Nobody can tell from a call site whether a line sets a colour, fills a rectangle, draws an image, moves the origin or draws a sprite frame. Reviewing or changing rendering code means looking up each method every time. These calls should carry descriptive names throughout the project, and what gets drawn on screen must not change at all.

The reward scene's draw routine first lets the game scene draw itself. It then moves the origin twice: once by the negated camera offsets and once by `Dialogs.dj`. After that it draws the piece shadows, the beam and beam-head sprite frames, and the currency bar. The bar is a coloured filled strip with icons and numbers. Below it sits the cost strip, shown only while `state < 4`, and then the two buttons with their highlight overlays and icons. All of this runs through `g.q`, `g.p`, `g.af` and `g.b`, and through the sprite method `a`. From their arguments the roles are fairly clear. `q` takes a packed colour integer. `p` takes x, y, width and height. `af` takes an image, a position and an anchor such as `Graphics.aea | Graphics.adz`. `b` takes a dx/dy pair. The sprite's `a` takes a frame index, a position, two zeros and the graphics object.

The drawing itself works. The problem is that these names hide their meaning. Anyone reading or changing rendering code has to keep a private lookup table in their head. The same calls show up in the game scene's freeze flash, its camera shake, the touch menu icon and the `Dialogs` screen clear. So the fix has to cover the whole project, not one file.

I plan to rename the methods where they are declared: `SetColor`, `FillRect`, `DrawImage` and `Translate` on `Graphics`, and `DrawFrame` on the sprite type. Then I update every caller. Another option is to keep the short names and add descriptive wrappers that forward to them. That leaves two names for one operation, and callers would drift between them, so I'd rather rename. I'm keeping the scope narrow. The anchor constants `aea` and `adz`, `Messenger.adw.l`, `Dialogs.bnk.ak`, `Player.k()` and fields like `asy` and `asz` keep their current names here. Their meaning is less settled, and renaming them would make this change larger without making it clearer.

The main risk is overloads. Short names like `a` and `b` are probably reused on these types with other signatures. A blind textual replace could rename the wrong method or miss a call that binds to the intended overload through an implicit conversion. I'll use symbol-aware renaming on the specific overloads: the `(int, int)` translate, the four-int fill, the image-position-anchor draw, and the sprite frame draw. Afterwards I'll check that no caller of those exact overloads still uses the old name. I also have to keep argument order and values exactly as they are. The negated camera offsets, the `Dialogs.dj` shift and its later reversal with `-Dialogs.dj` in the game scene, and the anchor value `3` passed to the icon draws must all come through unchanged.

Other places still need checking. Any subclass or interface that declares these methods must be renamed along with them. Any code that reaches them by reflection or by string name must be updated or confirmed absent. The remaining rendering files, beyond the game scene and `Dialogs`, probably contain many more call sites that need the same treatment. The build itself is the main guard. Once the declarations change, any missed caller stops compiling.

Since behaviour shouldn't change, a test should pin down equivalence rather than anything new. A good check records the sequence of graphics operations during one reward scene draw, using a recording `Graphics` double if one can be set up. That sequence should be identical before and after the rename: same colours, rectangles, image positions and anchors, translation amounts, and sprite frame indices. The order and the net translation matter most. If a translate ended up unbalanced, the UI bar drawn after `GameScene.ResetScreenRect` would be visibly offset.